The foreign pricing view model has three gaps. It crashes when the symbol list comes back empty. On first load it opens on the market-price tab even when that tab is disabled and only the locked-price mode is enabled. And the A0551EA14 price request drops the request's FrCltFxTnNEFndsCharCd field, so the server never receives that value.

Right now, when the current pair isn't among the returned symbols, the code falls back to symbols[0].symbol without checking the count, so an empty list throws. I'll keep the same fallback but guard it with a count check, leaving pair null when there's nothing to choose. Code further down that uses pair probably needs a look to confirm it tolerates null.

In the unit-type setup, the dictionary of pricing view models is built and then one is picked by unitType. On initialization, if MarkerPriceIsEnabled is false and LockPriceIsEnabled is true, the default still points at the disabled market view. I'll force unitType to "06" in that case, placing the check before the timers are stopped and the current model is chosen. Doing it there means the existing restart logic just works. The check applies only when isInit is true, so a user's later choice isn't overridden.

Separately, the A0551EA14 request copies FrCltFxTnFndsCharCd and the neighbouring fields from request but not FrCltFxTnNEFndsCharCd, so I'll add that copy next to FrCltFxTnFndsCharCd.

Tests should cover three things: an empty symbol list doesn't throw, init with only lock enabled selects "06", and the outgoing request carries the NE funds code.